When an activity has no restore conditions, anything that subscribes to the validation summary after the stream is connected never receives the empty summary, so it never learns that restoring is allowed. Late subscribers should still get that summary. Disposing the activity should not throw when its gate combiner or condition subscription were never set up.

With no validators, the method returns a connectable sequence built from `Observable.Return(ConditionsValidationSummary.Empty, scheduler).Publish()`. A published sequence forwards only what is emitted after someone subscribes. Once it is connected, the single summary goes out on the scheduler and then completes. Any subscriber that arrives after that point gets nothing, and the comment's promise of "a single empty summary" is not kept for it. Switching to `Replay(1, scheduler)` keeps the return type connectable, so callers that call Connect are unaffected. It also buffers the one value and replays it to later subscribers, while the regular path with validators stays as it is.

`Dispose` currently calls `Dispose()` on `_restoreGateCombiner` and `_conditionsSubscription` directly. If either field was never assigned, probably because construction failed early or Dispose runs before setup, this throws a null reference. Using null-conditional calls avoids that. Tests should subscribe to the empty-conditions summary after Connect and still receive exactly one empty summary. They should also check that Dispose on a partly initialised instance does not throw.